A disabled Monster still reacts to touches. It stays subscribed to EasyTouch's touch-start event after it is turned off. A disabled monster should ignore taps completely. The prop test should prove this and also prove that an enabled monster spawns exactly one enemy when the box is tapped.

Monster subscribes On_TouchStart to EasyTouch.On_TouchStart and never unsubscribes. Disabling the component therefore doesn't stop the handler. A tap on the simulated box still runs the hit detection and consumes the box, because EasyTouch's static event keeps the delegate alive no matter the component's enabled state. The fix is an OnDisable that removes the same handler. Assuming the subscription lives in OnEnable, the pair balances itself across toggles, and re-enabling doesn't double-subscribe. That means one tap spawns one enemy, not two. The subscribing method's name is probably OnEnable, and I should confirm that, because if it is Start the handler won't come back on re-enable.

In PropTests I keep a reference to the Monster instead of assigning enemy inline. That lets me disable it, tap the box, and assert the box still exists. Then I re-enable it, tap again, and assert the box is gone. Asserting a single "enemy(Clone)" catches the double-subscription case. The existing screen-position check stays as it is.